The reply to a team match invitation needs one more identifying field next to fields 1 and 2. The generated class comments also need updating. Today they say the reply carries only the result and that tags 3 to 9 are free, which will mislead anyone reading or extending the message.

The summary on TeamMatchInviteRsp says the reply carries only the required result. The comment on is_reject, probably in the same class, says tags 10 to 12 leave 3 to 9 unassigned and separate the reply details from identifying fields 1 and 2. I am adding the new identifying field at tag 3, so both comments become wrong. The summary should no longer say "only", and the is_reject note should say 4 to 9 are unassigned and that the identifying fields are 1 to 3. I use tag 3 rather than something after 12 so the identifying fields stay together and the gap before the reply details keeps its meaning. Tags 10 to 12 keep their numbers, so existing encodings still decode the same way.

The schema definition and any code that builds or reads this reply still need a look so they match. The new field should probably not be required, so peers that never send it keep working. A test should round-trip a reply with tag 3 set. A second test should check that a payload without tag 3 still deserializes with is_reject and the other reply fields intact.